When a compressed PICL packet is decoded from the BLE input buffer, any bytes that arrived after it are thrown away, because the whole buffer is cleared. Those bytes belong to the next packet, so the following decode fails or loses data. They should be kept for the next call.

Right now, after the compressed branch decodes the payload with LZ4Codec.Decode32, copies the GUID into _piclGuid, and resets HeaderType to PICLType.None, it sets _inputStream.Position to 0 and calls SetLength(0). That drops everything in the stream, including bytes past the current position that belong to the next packet. BLE notifications can probably straddle packet boundaries, so those trailing bytes are real data.

My fix reads whatever lies between _inputStream.Position and Length into a temporary array, then resets and truncates the stream as before, and writes the leftover back. This assumes the position sits exactly at the end of the compressed packet when the branch finishes, and I still need to confirm that against the read of compressedPayload. The copy is simpler than trying to shift bytes inside the MemoryStream. If nothing remains, the array is empty and the stream ends up empty, as it does today. After the write, Position sits at the end of the kept data, so I need to check how the next call positions the stream before it parses a header. The uncompressed branch probably needs the same look. A test should feed two compressed packets in one chunk, or one packet plus part of the next, and check that both decode.